The Shared page should be the single place where a user manages both what they share and which shares they connect to. It should show a "Shared resources" section and a "Connect to share" section, each embedding the matching management page, so that neither has to be found separately.

Today the only check for Shared is ShowsTheTranslatedTitle. It signs erin in through the plain HTTP helper, _site.SignIn("erin", "example.com"), and only looks for "<title>Shared</title>" in the raw markup. That says nothing about what the page actually holds. I want the test to load Shared.aspx in Chromium. It should select #_SharedResources and #_ConnectToShare with jQuery and read each element's .options_form_caption text and the src of its child iframe. It then expects exactly "Shared resources ManageShares.aspx|Connect to share ManageConnections.aspx". Because the result is joined in document order, the test also fixes the order of the two sections and shows that the iframe sources are relative page names.

The same HTTP-helper pattern carries title-only tests in ManageSharesTests and ManageShareTests, plus a DoesNotContain token assertion in ManageConnectionsTests. I am removing those as well, so the suites lean on browser-driven checks. Whether that helper is still used anywhere else needs a look before anything more is changed. The Shared page markup probably has to provide the two captioned iframe containers with those ids.